When a player opens the guild panel and goes straight to the guild rank tab, without having opened the main rankings screen earlier in the session, the tab fails to come up and an exception is logged. It should open normally however the player gets there.

In RankProxy, mRankDatas is declared but never given a value at its declaration. It is probably assigned somewhere along the path that opens the main rankings screen. If the guild rank tab comes first, handling the incoming rank list reaches a null dictionary and throws. I prefer to initialise the field where it is declared, as an empty Dictionary<Int32, MainRankDatas>, rather than guard each access with null checks or have the guild window create it. Its doc comment already says entries are only added or replaced and never cleared, so starting empty fits that. I still need to look at whether any other code reassigns the field to null.

The test opens the guild, clicks rankGuildBtn and waits. It should check that the ReqRankList request with type=10 is sent, that rankGuildWnd appears, that the league list request goes out with page=0, version=1, and that no "[Exception]" shows up in the log.